ByteUtilities.ReplaceBytes never returns when a byte it looks for is replaced by that same byte, as when only some letters change case. It should pass over such bytes and finish. The Boyer-Moore string matcher should also find matches when the pattern or the text holds characters above 255, such as the euro sign. Both cases need tests.

ReplaceBytes walks findBytes. For each byte it calls Array.IndexOf on the whole buffer from the start and writes replaceBytes[i] wherever it finds a match. If the replacement equals the find byte, the same index turns up every time and the loop never ends. A replaced byte can also be found again by a later find byte. I am making each search start just past the last hit, and I am searching a clone of the buffer as it was before any change. That way no position is visited twice and no replaced byte is replaced again. The test maps "cf" to "cF" on the buffer that already holds "class foo", so the 'c' maps to itself. It runs the call in Task.Run and asserts Wait(10000), so a hang makes the test fail instead of stalling the run. It then checks that the text reads "class Foo".

For the matcher, I suspect a table indexed by char that only covers single-byte values, but I still need to check that. The test searches for "\u20ACa" in "\u20AC\u20ACa\u20ACa" and expects matches at 1 and 3. The euro sign appears in both the pattern and the text, and it also appears where it does not start a match.